While a tutorial hint panel is open over the main menu, dragging still swipes the chapter carousel underneath it. The carousel behaves as if the hint were not there, so the player can change chapters by accident. Touches under a hint panel should count as released, the same as under a popup.

Right now `IsCarouselFree()` only lets the carousel take a touch when three things hold: `IsMainView()` is true, `backBtnJobStack` is empty, and no `UIPopup` is showing. `Update` passes a touch to `controller.InputUpdate` only when the carousel is free. Otherwise it sends a drag of 0 with the touch treated as up, which lets the auto swipe settle. A tutorial hint panel is none of those three blockers, so a finger dragging on the hint also moves chapters. The fix is a fourth condition: no `TutorialPanelConnector` exists in the scene.

I'm using `FindObjectOfType` because hint panels are probably created and destroyed when needed, and nothing keeps a reference to them. It runs on every frame that a touch is held, but the menu scene is small. The comment above the call should also mention hint panels.

A test should open a hint over the main view and drag. It should check that the chapter index stays the same, and that swiping works again once the hint is closed.